Resetting goods stock to zero ("商品库存清零") at one site wipes every site's goods-in and goods-out records. An unpaid sale at a different site also blocks the reset here. The reset should only check and clear the current site's records and leave other sites' records alone.

Right now the unsettled-sale check looks for any t_goods_out row with a null emp_id, whatever its symbol. After that, the reset deletes all of t_goods_in and t_goods_out with no filter. The stock update on t_goods is already filtered by GlobalControl.symbol, so the two deletes and the guard are the only parts that cross site boundaries. I'll add the same symbol condition to the guard query and to both deletes. That matches how the t_goods update already works. I'm not adding a separate per-site cleanup path, because the symbol column already marks which site a row belongs to. Symbol is concatenated into the SQL the same way as in the existing update, so the style stays consistent.

The test should insert goods-in and goods-out rows under a different symbol before confirming the reset. The out row has no emp_id, so it counts as an unpaid sale at the other site. With the fix, the reset still succeeds and shows "清除成功", stock goes to 0, and exactly one row remains in each of t_goods_in and t_goods_out. That shows the other site's rows neither block the reset nor get deleted.